Several data-access methods in the integradbaccess.DataAccess layer store a query result in a local variable only to return it on the next line. This adds noise and makes the DAOs harder to read. Return the results directly, with behaviour unchanged, across the DAO classes.

Two methods in this DAO build an NHibernate criteria. Each one filters with Subqueries.PropertyIn("Employee", crit) and orders by HRBPStatusDate descending. Each then assigns criteria.List<Orh_Emp_EmployeeCareerDevelopmentData>() to a local IList named list, leaves a blank line, and returns it. The local does nothing: it isn't inspected, logged or changed. Returning the call result directly gives the same value and the same point of execution, so callers see the same list, the same ordering and the same exceptions.

The same pattern turns up in other DAOs: query.List<object[]>() inside try blocks, and a ListByProperties result held in a variable named l. I'll clean those up the same way. In the try/catch cases, returning inside the try keeps any failure going to the same catch. I'm not adding new tests because there is no change in behaviour. Existing tests that cover these queries should keep passing unchanged.